The code that positions a dialog over its owner window uses misleading local names. The CompositionTarget is called `matriz`, and the device-to-logical transform has an unclear name, `aBician`. I want them renamed to say what they hold so the positioning logic is easier to read and maintain. Behaviour must not change.

In `CapaSobreVentana`, the method gets the owner's `PresentationSource` and takes its `CompositionTarget` into a variable named `matriz`, although it is a target and not a matrix. It then takes `TransformFromDevice` into `aBician`, a name whose meaning is unclear. That matrix converts the owner's screen corners from device pixels to logical units. The method stops early when the owner is null, not loaded or not visible, when the target is null, or when the converted area is under 200 in either dimension. Otherwise it switches the dialog to manual sizing and manual startup location.

I only rename: `destino` for the composition target and `desdeDispositivo` for the from-device matrix. Every use changes with them, and the null check and transforms stay as they are. These are locals, so nothing outside the method should be affected, though a quick search for other uses costs little. Any test should simply confirm the dialog still lands over the owner, and still skips owners under 200 logical units.